A few byte-conversion helpers in the downloading code are hard to read. UInt32ToArry uses meaningless names such as ffff and num, and the double and string readers store their result in a throwaway local just to return it. Clean these up so the helpers read clearly for whoever maintains the protocol parsing next. Behaviour and public signatures must stay exactly as they are.

UInt32ToArry takes a uint called num, fills a four-byte buffer named ffff most-significant byte first by shifting right 24, 16, 8 and 0 and masking with 0xff, and returns that buffer. Its doc comment describes it as big-endian and the reverse of ReadyNInt with count 4. The name ffff reads like a constant or a mask rather than the output buffer, so I am renaming it to bytes and the parameter to value. The double reader copies eight bytes in reverse into data, then stores BitConverter.ToDouble in a local num before returning it. The ANSI string reader does the same with tmp_str. Both locals can go, leaving a direct return.

This is purely cosmetic. The shifts, masks, byte order and encoding calls do not change, and renaming a parameter does not affect callers that pass it by position. Callers that pass it by name, as num:, would break, so I still need to check for those. I am leaving the locale caveat on Encoding.Default as it is, because changing the decoding would change what gets read. A round-trip test that compares UInt32ToArry against ReadyNInt for values like 0, 0xFFFFFFFF and 0x01020304 would confirm the byte order is unchanged.